The shared library code lives under two namespaces, LorvaRa.StrT and LorvaRa.DalriNex, and callers such as the users form refer to it by the LorvaRa prefix. We want everything consolidated under a single StrTrazabilidad.StrT namespace, with every caller updated to match. That way Doc, Datos, Informes and Utilidades resolve from one place, and the code no longer carries the old LorvaRa naming.

In FUsuarios, the grid setup builds five XtraGridManager instances for users, profiles, accesses, posts and network points. Each one is then passed to LorvaRa.StrT.Utilidades.Grid.PrepararParaLista with the same flags: True, True, True, False. Elsewhere the library's classes (Doc, Datos, Informes, Info) are split between Namespace LorvaRa.StrT and Namespace LorvaRa.DalriNex. All of those declarations are moving to StrTrazabilidad.StrT. Once Utilidades lives there, the LorvaRa.StrT path in this form will no longer resolve, so these five calls must point at StrTrazabilidad.StrT.Utilidades.Grid.PrepararParaLista. I'm keeping the arguments and the following RellenaLv call exactly as they are. It is a pure rename.

I could add an Imports and drop the prefix, but the rest of the project writes the namespace out in full: ModInicio, FPocketPc, FAlbVLista, and the _Sesion declaration in ModGlobal. Fully qualified calls also avoid clashing with any same-named Grid type. Some files still carry Imports LorvaRa.DalriNex, Imports LorvaRa.DalriNex.Doc, or Imports LorvaRa.StrT.DocEventos and its siblings. Those need a look, since they may now point at namespaces that no longer exist, or that exist only elsewhere. The real test is that the solution compiles and that the users form opens with all five lists configured as before.